On the news ("Aktuelles") page, a refresh that fails gets the list stuck. GetData sets mRefreshing and detaches the list. If clearing cached images, updating the database or the server load throws, DrawData never runs. The list then stays empty, the refresh indicator keeps spinning and every later refresh is ignored until the page is recreated. A failed load should end like a successful one. The failure should be recorded, the list should show whatever is stored, and the user should be able to refresh again.

Today GetData sets mRefreshing to true, sets xListView.ItemsSource to null, optionally walks ThisApp.CurrentApp.Database.Aktuelles, and then awaits ThisApp.CurrentApp.GetData<AktuellClass>. The only place the guard is cleared is DrawData, which ThisApp.GetData is documented to run after each load. Any exception along that path escapes the async method. That can come from InvalidateCache, Database.Update or the load itself. When it happens, the guard stays set and the list stays detached. Nothing else ever calls DrawData, so the page is stuck.

I wrap everything after setting the guard in try/catch. In the catch I report the message through ThisApp.CurrentApp.Utils.TrackEvent("EXCEPTION", "Message", …) and call DrawData myself. That frees the guard and reattaches the stored items in one familiar step. I prefer this to simply resetting mRefreshing in a finally block. A finally would run after successful loads too, possibly before or alongside DrawData. It also would not reattach the list or stop the refresh indicator. Since DrawData is already the single exit point, calling it on failure keeps one path. There is a caveat I still need to check. If ThisApp.GetData can throw after it has already called DrawData, DrawData runs twice. That is probably harmless, since it only redraws from the database. The summary on mRefreshing needs updating to say GetData also clears it after a failure.

The video and recipe pages share the same pattern and get the same treatment. A test should make the load or InvalidateCache throw. It should then assert that the event is tracked, that ItemsSource is filled from the database, and that a second refresh actually starts a new load.